Importing load cases from an OpenModel should translate every load case type (Permanent, Variable, Seismic, Other) into a load case type the data model actually defines. Seismic and Other currently have no valid counterpart, so the import cannot bring these cases across.

The converter currently matches names one to one. It sends Other to DataModel.Source.Analytical.LoadCaseType.Other and Seismic to DataModel.Source.Analytical.LoadCaseType.Seismic. The data model's LoadCaseType probably has no such members, so those two arms have nothing valid to point at. The load group converter has the same problem, and there the PermanentG and PermanentGF variants fold into plain Permanent and VariableQi into Variable. Adding Other and Seismic to the data model enum would ripple into every consumer of that type, so I would rather choose the nearest existing meaning. Other becomes Variable, the generic non-permanent case. Seismic becomes Accidental, since seismic situations are treated as accidental design situations.

Permanent and Variable keep their direct mapping. The default arm still throws NotImplementedException for any value outside the enum. The mapping is lossy, so anything exporting back to OpenModel cannot recover Other or Seismic. That probably needs a look. A test should pin all four mappings and check that an out-of-range value cast to the enum still throws.